In strongNewGame's errorMes, the lookup of the event text object is held in a local variable that is used only once, on the very next line. This matches a pattern being tidied in other scripts too. The wanted result is the same behaviour with less clutter and consistent style across the scripts.

Right now errorMes stores the result of GameObject.Find("PanelEventText/ImageSerifWindow/TextEventSerif") in naiyoText and on the next line sets its Text component's text to naiyo. The variable is never read again. ItemUse's own errorMes and its ParticleOnara play call, and MovingCube's tekisa subtraction, follow the same shape, and I'm folding each into a single expression. Here I chain GetComponent<Text>().text straight onto the Find call.

This isn't meant to change behaviour. The path stays the same, and so do the ObjectMover call, setting itemErrorMode to true, and startTapWait(true). If Find returns null because the object is inactive or missing, the code still throws at the same point it does today, before ObjectMover runs. I'm not adding a null guard, since that would be a real behaviour change and doesn't belong in a tidy-up. No new test is needed. A smoke check that the error message still appears with the right text is enough.